The PenguinZombie wrapper needs its native method pointer storage declared. Its static constructor looks up the native class and then each method, and the wrappers need somewhere to keep those pointers. Today that storage is probably missing, so the type likely does not build and cannot call into the game's penguin zombie logic. The file should compile cleanly and match the sibling zombie wrappers, without stray using directives.

The static constructor of PenguinZombie resolves the native class by assembly, empty namespace and name, and then looks up each method against it. The wrappers for the overrides probably read those results. I still need to check what each of them references, but the class has no fields for the results. I need one private static readonly IntPtr per method: OnFixedUpdate, ZombieUpdate, CanAttack taking IDamageable, OnTriggerStay2D, AnimCrash, BodyTakeDamage, DieEvent, Charred, SetCold, SetFreeze, Buttered and the constructor. Each one keeps the long name that encodes visibility, virtualness, return type and parameter types, for example NativeMethodInfoPtr_SetCold_Public_Virtual_Void_Single_Int32_Boolean_0. That way the names already used in the constructor and the wrappers resolve without renaming anything. I could rename everything to shorter names, but the sibling types such as SnowMonsterZombie, MiniSnowMonster and LevatationZombie follow the same convention, and keeping it keeps the files consistent.

The fields are readonly, so they can only be assigned in the static constructor or in a field initializer. I should confirm that every lookup there writes to one of these exact names and that no wrapper reads a field I have missed. While I am in the file, I will drop the using directives for Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes. They look unused, but I should confirm that no attribute or helper from them remains in the file. A successful build is the main check. Beyond that, a test should pin down that each pointer is non-zero once the class has been initialised.